The QuestionTypes enum carries dozens of aliases, several for each of the ten stored values. They were added so that code across the app (QuestionBase, the tutorial exam, TestResult, LearningRepository, TestViewModel and the exam pages) could keep their own old names, like SRCloze, PicChoice, ReadType5 or stonceQuestion. Readers cannot tell at a glance which type a switch or filter means, and the enum is hard to keep correct. We want every caller, including this exam page, to use the one real name per type. The enum should list only those ten names, with no stored number changing.

This exam page refers to question types by short second names. When the exam is set to be ordered, questionList is sorted with OrderByDescending/ThenByDescending on Reform, Cloze, PicCloze, Choice and PicChoice, with everything else last. A later switch marks SRAnswer, SRChoice, SRCloze, SRI and SRReading as needing the beep. The big switch that opens the right control matches Choice, PicCloze, SRCloze, SRAnswer, SRI, SRChoice, SRReading and PicChoice. Each of these is an alias in QuestionTypes that equals one of the ten real members: PictureCloze, SpeechRecognitionCloze, SpeechRecognitionAnswering, SpeechRecognitionInteractiveAnswer, Choices, SpeechRecognitionChoices, SpeechRecognitionReadingSentence and PictureChoices.

The problem is the enum itself. It grew a block of duplicate names so that each caller could keep its own vocabulary, and now one value has up to six names. Some are misleading, such as ReadType1 for Cloze or Listening for Choices. I am removing every alias and leaving only the ten real members. That means each file that uses an alias has to switch to the real name. Here that is only this page, and since the aliases equal the real values, the runtime behavior stays the same.

The real question is why I don't keep the aliases and just stop using them. The enum comment says they were "kept after them so that no number moves", so removing them is safe for storage. The real members keep their positions from Cloze through PictureChoices, and no numbering changes. Keeping unused aliases around would invite new code to use them again. Removing them makes the compiler show me every leftover reference. I could also use [Obsolete] on each alias, but by default that only gives warnings, and the goal is one name per type.

In this file the mapping is one-to-one. PicCloze becomes PictureCloze, Choice becomes Choices, PicChoice becomes PictureChoices, and each SR* name becomes its SpeechRecognition* member. One thing I have to check is the switch statements. When several alias names share a value, putting two of them in the same switch is a compile error. So after renaming, I must make sure no switch ends up with duplicate case labels. The sort order also has to keep the same meaning: Reform, Cloze, PictureCloze, Choices, PictureChoices. The comment above it still describes that order using the old short names, and I should probably update it to match. The control names like SRChoiceControl and PicClozeControl are UI element names, not enum names, so they stay as they are.

Other places need the same treatment. The unit-test scoring in the learning repository uses AnswerType5, ReadType1 and similar names to count listening, reading and speaking questions. Those turn into PictureChoices for listening, Cloze/Choices/PictureCloze/Reform for reading, and the five speech-recognition types for speaking. Similar changes are probably needed in TestResult, TestViewModel, QuestionBase and the tutorial exam. TestRecordTypes also has aliases (ChooseMutiple, Vocab, ChooseSingle) that are going away, and their usages need to be checked too.

The test should lock in that each stored number from 0 to 9 parses to exactly one real name. That name should be Cloze, PictureCloze, SpeechRecognitionCloze, Reform, SpeechRecognitionAnswering, SpeechRecognitionInteractiveAnswer, Choices, SpeechRecognitionChoices, SpeechRecognitionReadingSentence or PictureChoices. It should also check that TestRecordTypes 0 to 2 map to SpeakingCorrective, ListeningCorrective and ReadingCorrective. ExamTypes keeps its existing aliases for now.